The ping state handler in the sensor system interface still uses the old naming. It looks up its action through the EAction enum, compares the wait result against IR_None and IR_Timeout, and builds its exceptions with ESensorManagementClass values. The shared action, interrupt-reason and error-ID definitions across the sensor layer have moved to a new naming scheme, and the other state handlers are being moved over with them. The ping handler has to match so the project builds again. Its behaviour must stay the same: wait for the response, translate it, go back to Ready, and fail the same way on timeout or a bad response.

Today the ping state's Do method casts the context to CSensorImplementation and fetches the ping action with GetAction(EAction.Ping). It waits on the action's server sync object with WaitOnActionDone(responseSyncObj, 67u, impl.TcpTimeout). On IR_None it translates the response, assembles the command result, marks the action done and changes to CStateReady. On IR_Timeout it logs and throws ExceptionTimeout tagged with ESensorManagementClass.SMC_Implementation. The two catch blocks throw ExceptionCleanupStop and ExceptionCleanupInitialize, both tagged with SMC_SensorImplementationDoDefault. Those identifiers are going away, so this handler has to move to the new vocabulary the sibling states are adopting.

The mapping should follow what the ping-event-channel, position-stop and position-absolute states use, so the whole family stays consistent. The action is looked up by CActionPing.ActionID instead of an enum member. The result of GetServerSyncObj gets an explicit cast to SyncObject<CMessage>, which suggests it no longer returns that type directly; that is worth checking. IR_None becomes ActionsDone and IR_Timeout becomes Timeout. Timeouts are reported as ID.IdeTimeout. Both catch paths use ID.IdePing, matching the event-channel ping, instead of a generic "do default" class. The only other place the old enums come up in this handler is the numeric argument, so no other structural change is needed. The order of logging, action.Done(), CommandInterpreter.Abort() and the choice of exception types stay as they are.

One edge case carries over unchanged: a wait result that is neither ActionsDone nor Timeout falls through without changing state, just as it does now. I need to confirm that ActionsDone really has the meaning IR_None had, meaning the response arrived. A test should drive a ping to a normal response and assert the state becomes Ready. It should check that a timeout yields ExceptionTimeout with ID.IdeTimeout, and that a translation failure yields ExceptionCleanupStop with ID.IdePing.